The decimal-formatting transformation mishandles values that contain thousands grouping, such as "1.234,56". The integer part stops at the first separator and a middle group is taken as the fraction, corrupting amounts. Such values should keep every integer digit and take the fraction from the final group.

Today the method normalises the value by replacing `outSeparator` with `separator`, then splits on `separator`. It takes `parts[0]` as the integer part and `parts[1]` as the fraction, which it truncates or pads to `places`. For a grouped value this fails. With option "1", "1.234,56" becomes "1,234,56" and splits into three pieces, so the result is "1" plus the first digits of "234", and the real cents are lost. Every separator is turned into the same character, so only position can tell them apart. The last piece is the fraction, and everything before it is integer digits.

I will take the fraction from `parts[parts.Length - 1]` and join the preceding pieces with no delimiter. I will use `Math.Max(1, parts.Length - 1)` so a value with no separator still returns `parts[0]` with a padded "0" fraction. The two-piece case behaves as before. The matching Map4Connect function has the same `vsplit[0]`/`vsplit[1]` logic and needs the same fix so both agree. Tests should cover a grouped input with each option, a plain integer, a simple decimal, and truncation of extra fraction digits.